Error logging across the solution goes through ApplicationLog.Trace._WriteLine. Its leading underscore makes it read like a private helper, so the method most catch blocks call for trace output looks internal and unsupported. The trace call needs a clear public name that callers can rely on. Every call site in the printer code, the LanveRex and DDJContents modules, and the exception-trace helpers must move to it so the solution still builds and logs the same text.

In this printer class, each catch block formats a message from the declaring type name, the method name taken from MethodBase.GetCurrentMethod(), and the exception message. It then hands that string to ApplicationLog.Trace._WriteLine. The Win32 exception handler and the general one also set printState to PrintState.Error and copy the message into errorStr first. The same call pattern appears in the LanveRex catch blocks, and the ExceptionTrace and DDJContents helpers also call _WriteLine. Because of this, the rename has to cover every one of them at once, or the build breaks.

I'm calling the new method WriteRawLine. "Raw" says the string is written as given, with no extra formatting by the tracer, and the callers already compose their own text. I'll change only the method name and keep the argument strings and the surrounding error-state handling exactly as they are, so the log output should not change. I still need to check how the method is declared on ApplicationLog.Trace, and whether a separate non-underscore WriteLine already exists that this name could clash with. I also need to search the files not covered here for any leftover _WriteLine callers. A good test is simply that the solution compiles and that an exception in a print path still writes the same formatted line.